Holding Shift and pressing on empty canvas starts a rubber band, but releasing it at the press point leaves a stray selection element on the page. Dragging the band one way and then back past its start also leaves it with the wrong edge. The band should follow the pointer and always disappear on release.

In mouseUpAction, a release that lands on the press point after grid snapping calls setEditStatus(EditStatus.Select, -1) and returns early, so clicks record no undo step. In RectSelect mode that return also skips the RectSelect handling, which is probably what removes the band, so the SelectElem stays in the element list. I will keep the no-undo shortcut and exempt RectSelect from it, rather than copying band removal into the shortcut, so that removal stays in one place. The band's resize has its own fault. It only moves rect.X or rect.Y when the offset is negative, so after going left and then right, X keeps the old shifted value. I will set X and Y from prevRect in both cases.

The test holds Shift through the harness. It needs a bare Move step so it can read the band mid-drag. It should check a zero-length Shift drag, then a drag that moves left and then right past the start, asserting that the band spans 900 to 960 and that the element count is unchanged after release.